Denmark has terrain data but no point clouds. Users working on Danish sites cannot get lidar. The national lidar tiles sit behind the same Dataforsyningen token that the Danish terrain service already uses. The point-cloud source should reuse that one token so it lives in one place and does not drift.

Today DanishTerrainProvider keeps the Dataforsyningen token in a private static readonly field, WcsToken, and only uses it to build its WCS GetCoverage URL. The new Danish point-cloud source downloads LAZ tiles from the same service and needs the same token. Because the field is private, the only options are to copy the literal or to widen access. A copy would mean two placeholders that a deployer has to fill in, and they can easily drift apart.

The smallest change is to make WcsToken internal, so the point-cloud provider in the same assembly can read DanishTerrainProvider.WcsToken while the field stays hidden outside the assembly. It remains static readonly, and the terrain URL builder is unchanged. Moving the token into a shared settings class might be cleaner, but that is a larger refactor than this step needs. A test should check that a tile URL built by the point-cloud provider carries the same token value as the terrain request.